The gameplay tests for "job 3", the end of a catch and the start of an outing, do not yet cover two flows that players hit. The first is landing a fish that carries a lure: the player should be told which lure they won, it should go into their inventory, and once they dismiss that message the solo play buttons for the next cast should come back. The second is starting an outing after a secret hotspot was found the day before: the player should be asked whether to keep it, and answering no should forget the hotspot and go on to choosing equipment. Without tests, either flow can quietly regress.

The test class already has scene helpers such as NewSoloGame, CastAtMinnetonka, JigAndHook, StartOuting, scene.Fight and scene.Until, plus GameStart.ShownDialog for reaching a dialog. Nothing yet exercises the lure-award path through FishSwimBehavior.SetAwardedLure, or the KeepHotspotDialog that comes up when an outing starts. For the lure case I hook a fish, set "lure_spoon" from TackleBox.Instance.Inventory as its awarded lure, and fight it with a loose-tension policy (tension below 0.5) so it reaches FishCaughtPhase. Then I call StartAnimateMeasurement myself to trigger the post-catch sequence rather than waiting on an animation.

What the test has to pin down is order. While LureWonDialog is up, its LureName text should equal the spoon's Name, and the inventory count for the spoon's ID should already be 1. SoloPlayButtons must still be inactive, because the dialog blocks the queued messages that come after it. After Yes(), those messages should run and the buttons should appear. If the award dialog swallowed the rest of the queue, the player would be stuck, which is why I wait with scene.Until on the buttons instead of checking once. The lure case is only valid if the award lands exactly when the fish is caught.

For the hotspot case I mark the fishing tutorial as seen so that no tutorial dialog gets in the way. I then record a secret hotspot discovery using a SoloGame dated one day before game.ReferenceTime, so the save holds yesterday's find. After StartOuting, answering No should lead to ChooseEquipmentPhase, and both SecretHotspotNeedsResolution and HasDiscoveredSecretHotspot should be false for today's game. Both tests also assert that scene.Exceptions is empty, with the exceptions joined into the failure message so a failure is readable.